The joke-part click handler has noisy code: assignments to the notebook's selected setup, punchline and topic are wrapped in redundant parentheses, and the per-frame collider update uses a throwaway local variable. The code should be tidied so it reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

Every frame, Update fetches the TextMeshPro mesh into a local `m` and then assigns it to the MeshCollider's sharedMesh. The local adds nothing, so I can assign the mesh expression straight to sharedMesh. The component lookups and the per-frame work stay the same. I could go further and cache the components, or skip the reassignment when the mesh hasn't changed, but that would change behaviour and timing. That is outside a pure readability cleanup, so I'm leaving it alone.

In the click handler, each branch assigns to Notebook.Instance.SelectedSetUp, SelectedPunchline or SelectedTopic, with both the target and the JokePart operand in parentheses. I'll drop those parentheses. The `as` casts bind the same way without them, so the type checks, the returns and the Debug.Log stay as they are. No other code needs to change. A quick check should confirm that clicking a setup, a punchline and a topic still sets the matching Notebook selection, and that the collider still follows the text mesh.